The ToIPAddress hook on SteamIPAddress_t does not compile, because its orig and hook delegate types are never declared. Mods should be able to subscribe to ToIPAddress the same way they subscribe to neighbouring members such as GetIPType.

In this class every hookable member has an orig_ and hook_ delegate pair. GetIPType's pair, for example, takes SteamIPAddress_t by reference as self. The ToIPAddress entry has a doc comment saying it is looked up as a parameterless instance method, but it has no delegate declarations. Any event that refers to hook_ToIPAddress therefore has no type to bind to. The other files in this change have the same gap, with hook_ delegates missing beside existing events in NativeMethods. So this is probably one systematic omission, and I'm fixing it case by case.

I'll declare orig_ToIPAddress and hook_ToIPAddress right after the GetIPType pair, using the same shape. Both return System.Net.IPAddress, and both take ref SteamIPAddress_t self, because the method is a struct instance member with no other parameters. I'll keep the EditorBrowsable(Never) attribute and the global:: prefixes so the new pair matches its neighbours. A build, plus a test that subscribes and unsubscribes the ToIPAddress event, should show the hook resolves and fires through orig.